The guide polynomial page of the CAM guide segment wizard no longer compiles against the reorganised curve editor. The formatted numeric input it relies on now lives with the CAM profile wizard code. The business-logic enum for polynomial type spells its absolute member in lower case. The page still imports several toolbox namespaces it doesn't need. The page should build again and behave as before: start position stays required and editable for absolute polynomials, and stays optional behind its checkbox otherwise.

Right now the page compares the segment's type against PolyType.Absolute in three places. The first is the validation that turns nu_StartPos red and sets "Insert a value for start position." when the field is empty. The second is UpdateGUI, which hides cB_StartPos and enables lbl_StartPos for absolute polynomials. The third is the apply path, which parses nu_StartPos when the type is absolute or cB_StartPos is checked. The enum member is now spelled absolute, so all three comparisons have to follow. I keep the logic exactly as it is and only change the member name, because the behaviour itself is fine.

The imports need the same kind of care. The designer-generated controls elsewhere now construct CustomFormatNumericUpDown from the CamProfile namespace rather than a per-wizard copy. So this page needs a using for Dorrevia.Toolbox.CurveEditor2.Wizards.CamProfile. I could fully qualify the type the way the event segment designer does, but a using keeps this file readable and matches the sibling file that gets the same header. The Wizard, UserControls and Event namespaces appear unused here, probably because the wizard-page interface and the event args now come from the CamGuideSegment namespace itself, so I drop them. I still need to confirm nothing else in the file resolves through them.

Other references to PolyType.Absolute across the project probably need the same rename, and I should search for them. A useful test builds a GuidePoly with absolute type and an empty start position and checks that validation fails with the red background and that message. A second test uses a non-absolute type with the checkbox unchecked and checks that the empty field is accepted.